The vehicle-type rules read and sort by a column called Nombre. The vehicle screens and lists now expect that name as NombreTipoVehiculo, both in the type combo and in the list's "Tipo" column. Loading or sorting vehicle types should use the new name so the vehicle file and lists can show the type again.

Today TiposVehiculos selects IdTipoVehiculo and Nombre, orders GetAll by Nombre, and CargarUno fills o.Nombre from TipoVehiculo.Columnas.nombre. The new vehicle file screen binds its type combo with DisplayMember set to TipoVehiculo.Columnas.NombreTipoVehiculo over GetAll's table. The shared list helper titles a NombreTipoVehiculo column as "Tipo". Other rules in this rename move to prefixed names too, such as IdDato, IdLocalidad and IdEstadoRegistro. So the old column name no longer matches what consumers look up. I'm renaming it in the select text, in the ORDER BY and in CargarUno. I could alias "Nombre AS NombreTipoVehiculo" in the SQL, but the entity's enum and property have to follow anyway, so I'm renaming throughout.

This probably assumes the TiposVehiculos table column itself is named NombreTipoVehiculo. That needs checking against the schema, or the query fails at runtime. The TipoVehiculo entity must expose a NombreTipoVehiculo property and enum member, and any other users of .Nombre or Columnas.nombre need updating. A test should check that GetAll returns a NombreTipoVehiculo column sorted by it, and that GetTodos fills NombreTipoVehiculo on each item.